The drop-down arrow button at the right edge of the scroll navigator is a control of its own, kept in the ScrollNavigate namespace with its own button-style enum. The select control uses its own drop-down arrow too. The same button-style values (such as CharArrowDown) also live in a general shared enum file. These copies can drift apart in look and behaviour. Both controls should use one shared drop-down icon control and one button-style enum. The navigator's button must keep its current look: char-down arrow, hover colour, hand cursor and popup corner radii.

The navigator's designer code builds btnDropDown as a Microsoft.WinControls.Default.ScrollNavigate.DropDownArrow. It sets ButtonStyle from the SelectButtonStyle enum in the same ScrollNavigate namespace. It configures PopupExtensionData, including four ArcArgsData corner values written as 16F. The select control declares its button field as a DropDownArrow as well. A SelectButtonStyle enum with the same members also sits in the shared Microsoft.WinControls enum file. The result is parallel definitions of the same icon button and its style enum, which have to be kept in step by hand.

I am pointing the navigator at the shared DropDownIconEx in Microsoft.WinControls.Default.DropDownIcon, and its style at the SelectButtonStyle enum in that namespace. I use fully qualified names in both the construction and the field declaration, matching how the designer already writes types. The other option is to keep the ScrollNavigate copy and make SelectControl depend on it. That would tie the select control to the navigator's namespace, so a neutral DropDownIcon home is cleaner.

Everything else in the property block stays as it is: back colour, centred background image, hand cursor, right docking, location, zero margin, the MouseOverBackColor of 178/224/249, and the popup arrow settings. The one detail is the corner radii. I am writing them as plain 16. This should compile whether ArcArgsData on the shared control takes integers or floats, but I still need to check the actual type there. SelectControl needs a using for the new namespace, and its field and constructor change to the shared type. With SelectButtonStyle and several grid-related enums and delegates leaving the shared enum file, every file that still names them needs the matching using, for example Microsoft.WinControls.Default.DataGrid. I still need to check whether the old ScrollNavigate DropDownArrow and its enum are deleted or only left unused.

For verification, the navigator form should open in the designer without serializer errors. A test should create the navigator and assert three things: btnDropDown is a DropDownIconEx, its ButtonStyle is CharArrowDown, and all four ArcArgsData corners read 16. The same type assertion applies to the select control's button field. A full build will show any leftover reference to the removed enum locations.